The trigger generator's view model triggers manually through a member called `az` on `ManualTrigger`. That name says nothing about what it does, and it does not fit the rest of the code base. Manual triggering should use a clearly named way of setting the trigger value. The button, the manual-event message and the hotkey must keep working exactly as they do now.

`TriggerGeneratorViewModel` fires a manual trigger from four places. Two are the `CmdGenerateTrigger` commands created in the parameterless constructor and in the constructor that takes a trigger generator. The other two are the `MEvtManualTriggerGenerated` handler and the `OnHotkeyManualTriggerGenerated` hotkey handler. Each calls `_TriggerGenerator.ManualTrigger.az(...)`. The command and the hotkey pass 0, and the event handler passes on the integer it receives. What `az` means is unclear. Judging by how it is used, it sets the manual trigger's value, so I am renaming the calls to `SetValue`. The arguments stay exactly the same: 0 for the command and hotkey, `obj` for the event. The `CanGenerateTrigger` guard and the unit setup are untouched.

The view model only compiles if the type behind `ManualTrigger` actually exposes `SetValue` with the same signature. I still need to check that type and every other caller of `az` in the project, probably in the trigger generator instrument and its tests. I could keep `az` as an alias, but that would leave the unclear name in place, so I will rename it outright. The view model sits in a plug-in whose WPF types Mono cannot load, so testing it directly is hard. A test should instead pin down, through the trigger generator, that setting the manual trigger value to 0 and to a passed integer raises a trigger exactly as before.